The column style's validation code carries dead locals and redundant casts that compiler and analyzer warnings flag, which clutters the build output and hides real warnings. Clean this up without changing how entered numbers are formatted or stored.

In the non-error branch, the code casts dataSource.List to a DataView and takes the DataRow at rowNum, but neither dv nor dr is used afterwards. The code then formats num twice with an explicit IFormatProvider cast on CurrentUICulture. That cast is redundant because the culture already serves as the format provider, so the same ToString overload is chosen without it. I drop both locals and the casts. The comparison and the conditional rewrite of TextBox.Text stay the same, so the decimal text handed to the base class does not change.

One edge case: the unused cast and indexer could throw if the list were not a DataView or rowNum were out of range. Removing them removes that side effect, so I should check whether anything depended on it. Similar cleanups go in with this elsewhere: the same cast where the selection number is formatted, an unused using Smi, and numeric casts in the answer handling. A test should confirm that valid input still produces identical TextBox text under a non-invariant UI culture.